The export wrappers that forward progress and state updates fall back to a global window handle when the caller passes zero. They read that handle through an alias with an unclear, meaningless name. The fallback should read the clearly named main window handle, so the code is easier to follow and the cryptic global alias can be retired.

Right now RpcSetStateInfo_ and the progress wrapper above it replace a zero hwnd with ScanEngine.cGlobal.GSA75A4Lj2. That property is only a getter that returns MainWindowHandle, so the value is the same either way. The name tells a reader nothing about what the handle is. The same unclear naming appears elsewhere in the project, in cGlobal's sPw7ZOSeIT alias for GetAppExePath and in the scanner code. My plan is to point every caller at the real member and then delete the aliases from cGlobal.

Reading MainWindowHandle directly is better than keeping the alias and renaming it, because the field already exists and a second name for one value adds nothing. Behaviour does not change. A nonzero hwnd still passes through unchanged, and zero still becomes the main window handle. Since the alias goes away, every other reference to GSA75A4Lj2 or sPw7ZOSeIT has to move over first, or the build breaks. That includes the scheduled-task action, which should call GetAppExePath. A build is the main check here. A small test could confirm that passing zero sends the message to MainWindowHandle.